When a quiz question already has the most answers allowed, the second-to-last answer cannot be moved down; the move-down option stays disabled. Every answer except the last real one should be movable down, whether or not the add-answer row is present.

The move-down check in the answer view model returns true when AnswerIndex + 2 is less than the question's QuestionAnswers count. That assumes the list always ends with exactly one add-answer placeholder. A question at the most answers has no placeholder, so the rule is off by one there: the answer just above the last real one is wrongly blocked.

I could branch on whether the last item is the placeholder. It is simpler to count only the real answers, the items whose IsAddAnswerItem is false, and allow a move down when AnswerIndex + 1 is below that count. This works whether or not the placeholder is present. IsAddAnswerItem probably needs the InteropDependencies.PropertiesPanel using. I should also check that move-up and the other index rules make no similar assumption about the placeholder.

A test should fill a question to the limit and confirm that the second-to-last answer can move down and the last cannot. It should also confirm that with 3 answers plus the placeholder, index 1 can move down and index 2 cannot.